Several Evelius-related test classes, HeadRoomTests among them, each repeat the same boilerplate: they save Prefabs.EveliusMoodRange, override it in the constructor, and restore it in Dispose. Each class should instead just state the mood range it needs, so the save-and-restore logic lives in one place.

Right now HeadRoomTests derives from SceneTest. It keeps a readonly copy of Prefabs.EveliusMoodRange, sets the range to (10, 10) in its constructor, and puts it back in an overridden Dispose before calling base.Dispose. EveliusChestTests holds the same code almost line for line, and EveliusTests differs only in setting Vector2Int.zero. Copies like these drift apart. If one class forgets to restore the static, the mood range leaks into the other scene tests.

I'm pulling the logic into an abstract EveliusMoodTest that derives from SceneTest. It takes the mood range as a protected constructor argument and restores the saved value in Dispose. HeadRoomTests then only passes new Vector2Int(10, 10) to the base constructor. Keeping the class abstract stops xunit from trying to run it directly. The captured field initializer still runs before the base constructor body assigns the new range, so the value that gets saved is the one from before the override. The existing HeadRoom test should behave exactly as before, because it still runs with the (10, 10) range.